This file no longer compiles against the updated shared game APIs. The season-card redeem path and the three places that copy the player's skill data into the arena save all fail to build. The file should build again while behaving as before. Redeeming the season-card purchase should still grant the "high" card for the current season and show the tip. Arena saves should still carry the player's skill data when a level is running.

In the `IAP_seasonCard` case, the code calls `Game_SaveLoad.SetSeasonCardVal("high", (int)Vals.Inst._exVals._seasonNumber)` with two arguments. The method probably takes a third string parameter now with no default. I will pass "0". I am not sure what that value means on the save side, so I need to read the declaration to confirm "0" is the neutral choice for a store redeem. The other callers of `SetSeasonCardVal` also need a look.

Three arena-save sites hold `Game_Level.rwInst.rPlayer.RSkillEcData` in a local typed `string`, then assign it to `arenaData._exData`. `RSkillEcData` probably returns something other than `string` now. I could write the new type explicitly at each site, but `var` lets the local follow the property and keeps these sites out of future type changes. `var` only helps if `arenaData._exData` accepts that same type. I must check the field's declaration. I must also check that `CommonCode.JsonRW.saveStr` still serializes it the way the arena data expects. The guards on `rIsInLevel` and a non-null `rPlayer` stay as they are, so outside a level `_exData` is still not set. A test should cover three things: the project builds, redeeming the season card stores the "high" card for the current season, and an arena save made in a level round-trips the skill data.